"Close All But This" does not actually close the other documents: their tabs stay open. This is most visible with a picture whose folder has been listed by double-clicking it. Unloading it just steps to the next image instead of closing. Every other document should really close.

The loop in the close-all-but-this path goes through MainWindow.MdiChildren and casts each child to Window. For every child except ActiveWindow it calls only UnLoad(). No form is ever closed, so the other documents and their tabs stay on screen. For a picture viewer that has listed its folder, UnLoad apparently moves on to the next file in the folder rather than ending the document, so the picture never goes away. The fix is to close each other window the same way Close(Window) does and stop on a false result, so a cancelled close still aborts. I am leaving the unchecked cast as it is. CloseAll has a type check, but changing the cast is a separate matter.

The test opens a text file and a PNG and raises a double-click on the viewer's ivShow so it lists the folder. It then activates the text document, runs tsmFileCloseAllButThis_Click, and asserts that only the text file remains open.